The notebook composition step wraps every page chunk in a redundant extra projection before collecting the sheets. This adds an allocation and noise to code people read often. The sheets should be built directly from the chunked rows, with identical pagination and page contents.

Right now the composer builds the visual rows and splits them into sheets with `Chunk`. The rows per sheet come from `settings.RowsPerPage`, clamped to between 4 and 8. Each chunk then goes through a `Select` whose only job is to cast the array to `IReadOnlyList<RecceNotebookVisualRow>` before `ToList`. The cast changes nothing at runtime. Each chunk is already a `RecceNotebookVisualRow[]`, and an array already implements `IReadOnlyList<T>`. The `Select` just adds one more enumerator step and makes the code harder to read.

I plan to drop the projection and call `ToList` on the chunks directly. This yields a list of arrays. That list should still be accepted where `RecceNotebookDocument` probably expects a read-only list of read-only lists, because `IReadOnlyList<out T>` is covariant and the conversion from an array to `IReadOnlyList<T>` is a reference conversion. I still need to check the constructor's parameter type so I know this compiles without touching anything else. Behaviour should be unchanged: an empty row list still gives no sheets, and the final sheet can still be short. A test should pin down the sheet count and the row order for a row count that does not divide evenly, and that the clamp bounds still apply.